The drawing model in GrapeCity.Documents.Excel.AutoIo.Drawing declares its colour and fill slots as Brush2. This covers shape appearance fills, shadow and glow, series colours, text and title colours, and other slots. The values these slots hold are integer-valued, so the declared type is misleading and callers have to work against it. Retype the slots consistently so the model states what it actually stores.

ShapeAppearanceData keeps five private slots typed Brush2: primaryFill, secondaryFill, tertiaryFill, shadowColor and glowColor. Each is exposed through a property of the same type. The doc comment notes that ShadowColor and GlowColor are kept apart from the fill slots and do not fall back to them when null. lineStyle and dashStyle are FillFormat and have nothing to do with this. I plan to switch the five slots and their properties to IntegerValue and leave the getters and setters, and the null-without-fallback behaviour, as they are. The alternative would be to keep Brush2 and convert at each use site. That spreads the mismatch around instead of fixing it at the declaration.

This type is used across many classes, so the rename has to go through all of them together or the build breaks. ShapeAppearanceWrapper forwards the same five properties, and ShapeFormat5, ShapeRun, ChartSeriesEntry, DataLabel, ColorRange, ChartTitle, ImageFormat, TextRun and TitleBlock all expose equivalent slots. I still need to check the readers and writers that fill these properties, and whatever holder backs ShapeFormat5's colours. A test should round-trip a value through each ShapeAppearanceData property. It should also confirm that a null ShadowColor or GlowColor stays null even when the fills are set.